The text dump of the current screen gives only the scene name and frame number, so someone reading it cannot tell what the main camera is currently looking at. Add the camera's view state to the header line, when the scene's main camera has one, to make screen dumps easier to follow.

Right now Screen() begins with a header made of Engine.sceneName and Engine.frameCount. After that it goes through Engine.sceneObjects for TextMesh and GUIText text and then adds the GUI.Label texts of the last frame. Nothing in it says where the camera is pointed. In scenes driven by a MainCamera component, the static MainCamera.camState probably describes that view. It belongs in the header so that the text dumped for a given frame can be read against the view.

I plan to add it to the bracketed header as ", camera " plus camState, and only when Camera.main exists and carries a MainCamera component. Other scenes keep the old header exactly. The null-conditional check covers a scene with no main camera. Because camState is static, reading it while no MainCamera is present could give stale values, and the component check prevents that. I also need to update the comment above the method. A test should check both header forms: with a MainCamera, and with no camera at all.